The shop's close button only hides the shop screen. It does not return to the screen the shop was opened from, such as the main menu. Closing the shop should bring that screen back, so players are not left on an empty view after leaving the shop.

Right now CloseShop calls Hide(). Its comment assumes that hiding uncovers whatever screen was underneath. But when the shop is opened as a full screen from the menu, ScreensManager hides the old screen during the switch. Hiding the shop therefore leaves nothing visible. The fix is to go back to the previous screen, not to hide. ScreensManager already tracks the screen being replaced, but only in a local variable inside the switch. I'll turn that into a previousScreen field and add SwitchToPreviousScreen, which shows it again. The call does nothing if no previous screen was recorded. That is simpler than giving the shop its own record of where it came from, and other screens can reuse it.

The ShopScreenTests case that checked close simply set IsActive false. It built the shop directly, not through a real menu transition, so it can no longer express the intent. I'll remove the close assertions there and rename the test. The close check moves to ShopStateTests. That test opens the shop from the menu tab, clicks the close button, and asserts that the menu is active and the shop is not.